A division set to single elimination with more than two competitors gets quietly turned into round robin, so single-elimination brackets can't be run. Single elimination should keep its bracket at any size. The best-two-out-of-three format, which only suits a pair, should be the one that falls back for larger divisions.

When a division with more than one player (or a DoublePool) builds its bracket, the code adjusts mRow.BracketType before calling BracketBase.AllocBracket. With exactly two players and type 3, it switches to SingleElimination. With more than two players and SingleElimination, it switches to RoundRobin. That second rule is the bug: every real single-elimination division of three or more is rewritten as round robin. The fallback belongs to Best2OutOf3, which only makes sense between two people. So the two-player case should map type 3 to Best2OutOf3, and the larger-than-two case should test for Best2OutOf3 instead.

The requested type stays in place; only mRow changes. The comment above these rules still says type 3 becomes single elimination, so I need to check it and reword it. A test should build four competitors as single elimination, play every fight, and check that the winner reaches the final, not a round robin. A second test should cover best-of-three with three or more players falling back to round robin.